The flag helpers in engine.helpers use the local names convMask and convFlag in Set and Unset. These names read poorly and do not say what the values are. I want the locals to describe that they hold the raw integer bits of the mask and the flag, with no change in behaviour.

Set and Unset each box the generic mask and flag to object, unbox them to int, and combine them. Set ORs them, Unset ANDs the mask with the complement of the flag, and the result goes back through object to T. The locals convMask and convFlag only say that a conversion happened, not what the value is. Renaming them to maskBits and flagBits makes it clear they are the integer bit patterns being combined. The arithmetic and casts stay the same, so behaviour does not change, including the existing restriction that T must unbox to int. Toggle comes just after these two and probably uses the same pattern, so it is worth checking for consistent naming.

This is a pure rename, so no new test is needed. Existing tests for Set and Unset should still pass: setting a flag that is already set, and unsetting a flag that is absent, should both leave the mask unchanged.